In the options form, each of the four option buttons (buy/sell, print, etc., card) has its own copy of the same two statements that move a panel to the top-left corner and make it visible. The logic is the same each time, so a change to how panels are brought up must be made four times. I want one shared way of showing a panel, with no change in behaviour.

Right now btnBuySellOpt_Click, btnPritenOpt_Click, btnEtcOpt_Click and BtnOptCard_Click each set the Location of their panel (pnlBuySell, pnlPrint, pnlEtcOpt, PnlOptionCard) to New Point(0, 0) and then set Visible to True. The panel is the only thing that differs between them. I'll move those two statements into one private helper in FrmOption that takes a Panel, and each handler will call it with its own panel. The order stays the same, with Location set before Visible, so nothing a user sees should change. I'm keeping the four separate handlers instead of merging them into one handler with a lookup from button to panel. Four clear one-line handlers are easier to read, even though the close handlers already share one handler between btnOptionClose1 and btnOptionClose12. FrmMain is getting a similar cleanup around Option_Check and Show, but that one is independent of this.

The close buttons (btnOptionClose1 and the others) presumably hide these panels. I'm not touching them, but I should check that they still only toggle Visible and don't assume a different position. For a test, clicking each of the four buttons should show the matching panel at (0, 0). Showing a panel twice, or after closing it, should put it back in the same place.